The automatic suggestion of periods inside a month goes wrong in some cases. When more periods are asked for than the month has days, the suggested dates come out inverted. The last suggested period can stop short of the month's end and leave days uncovered, and suggestions can run past the month into the next one. Separately, adding a period manually is accepted even when it overlaps an existing period, as long as its start date does not fall inside one. Suggestions should always tile the month exactly, and any overlap should be refused.

The splitting loop computes `dividido` as `diasNoMes / qntPeriodos` with integer division. If `qntPeriodos` exceeds the days in the month, that is zero, and `Termino = Inicio.AddDays(0).AddDays(-1)` lands the day before `Inicio`. I clamp the size to at least one day. The last period is only snapped to the month's end when its `Termino.Day` reaches 27 or more. With uneven splits, such as 28 days into 5 chunks of 5, the last one ends on the 25th and leaves days uncovered. So I force the final iteration (`i == qntPeriodos - 1`) to end on `diasNoMes`. Once some earlier period has been snapped to the month's end, by the `>= 27` rule or because there are many one-day periods, the next iteration would start on day one of the following month. I stop the loop when the latest period already ends on `diasNoMes`. That means fewer periods than requested can be produced, which I think beats spilling into another month.

In `AdicionarPeriodo` the guard only asks whether the new start falls inside an element of `_view.MesesPeriodos`. It ignores a new period that starts before an existing one and ends inside or past it. It also tests the month-level entries rather than the individual periods they hold. I flatten with `SelectMany(m => m.Periodos)` and use the standard interval-overlap test (`Inicio <= p.Termino && Termino >= p.Inicio`). The bounds are inclusive, so periods sharing a boundary day count as overlapping.

Tests should cover these cases. Asking for 31 periods in a 30-day month must give 27 periods, the last running from the 27th to the 30th. February split in 5 must end on the 28th. A period that encloses an existing one must be rejected.